When a unit comes under heavy fire, players hear the unrelated "you not for job" line as well as the heavy-fire line. The spotted sound plays twice. Voice lines also pile up and talk over each other. Each event should play its own line once, without stacking.

Right now play_under_heavyfire calls generic_player(you_not_forjob), which is the wrong clip, and then plays under_heavy_fire itself with PlayOneShot. play_spotted_sound calls generic_player(spotted_sound) and then plays spotted_sound directly too, so it is heard twice. Both methods already check GameManager1.isSoundMute and play their own clip. I will drop the stray generic_player calls so each plays its clip once. generic_player has its own volume and queuing, but these two lines fire directly at full volume, and they keep doing that.

The overlap comes from generic_player. When a clip is still playing it starts play_queued and returns, but nothing stops more lines from piling in behind it. I will make it return early when is_queued is set, before current_clip is touched, so only one clip waits at a time and later ones are dropped. Dropping beats a longer queue, because stale voice lines are worse than missing ones. I still need to check that play_queued clears is_queued once it plays. Otherwise every later line would be silenced. A test should check that heavy fire plays only its own clip, spotted plays once, and a third line sent while one is queued is ignored.